The play-mode tests for player input and camera zoom leave several paths unchecked. The pause test only shows that rooting blocks horizontal movement. It does not check that the deck map overlay also blocks input, that the player stays exactly in place, or that unrooting restores movement. The camera test forces the zoom offset directly and never exercises the real gameplay path, where holding the Bulwark "Fortify" power-up on Space zooms the camera out and releasing it zooms back in. The tests should cover these behaviours so that regressions are caught.

Right now the pause test clicks RESUME, roots the player through PlayerController.SetPlayerRooted, presses d, and checks only that x is unchanged to three decimal places. That misses a lot. Opening the deck map with m should freeze the player too, so I want to press d while the map is up and assert that "DECK MAP" appears in Show() and that position equals `before` exactly. Then I close it with escape. Rooting should also hold the full position, so I compare the whole vector rather than x. Last, I call SetPlayerUnRooted and press d again, asserting the position changes. Without that, a controller that ignores input entirely would pass every earlier check.

The camera test calls CameraManager.SetZoomOffset(4f, 8f) directly, which bypasses whatever drives zoom during play. From the expectations, Fortify zooms out by 4 at 5 units a second. So I activate the "ShootingEnemy" power-up on PlayerPowerUpsController, hold space, and after 0.4s expect the camera to be close to Followed(14f), within 0.2. After another 0.5s it should be at Followed(16f) within 0.001. Releasing space and waiting 1s should return it to Followed(). The exact id string and the key binding are assumptions I still need to confirm in the power-up code.

I keep one direct SetZoomOffset(4f, 40f) call, followed by a 0.1s wait. At that rate the offset should already be settled, so it still pins the API path to Followed(16f) without slowing the test. The shake assertions after it stay as they are.